When a timer's update callback starts or stops another timer, the timer manager's per-frame update throws. This happens because the timer dictionary changes while it is being enumerated. Callbacks should be able to add or remove timers freely, and the frame should not break.

Right now the update loop iterates `m_timerDict` directly and calls `Update(deltaTime)` on each timer inline. A timer's update probably fires user callbacks. If one of those callbacks registers a new timer or removes one from `m_timerDict`, the dictionary's enumerator is invalidated and the loop throws. The cleanup pass has a related problem: it indexes `m_timerDict[temp]` directly, so a key that a callback has already removed would throw there as well.

I'll snapshot the keys into a pooled list first, using the same `ListPool<int>.Block` pattern the method already uses for finished keys. Then I'll walk the snapshot and look each key up with `TryGetValue`, skipping keys that have disappeared. Timers added during the pass are left alone until the next frame. The removal pass also switches to `TryGetValue`, so only timers still present are enqueued back to `m_timerQueue`. A test should start a second timer from inside a callback, stop one from inside a callback, and check that no exception is thrown and that no timer gets enqueued twice.